Requesting a queue's business hours through the API fails with a server error when the business schedule behind it cannot be found. The client should get a clear "not found" response, so it can tell missing data apart from a real server fault.

Right now the action resolves a businessScheduleId. If QueueBase.GetByID finds the queue, it takes the queue's BusinessHoursRefId. Then it chains BusinessSchedule.GetByID(businessScheduleId).GetBusinessHours() straight away. The code already guards against a null queue, but not against a null schedule. When the id points at nothing (a stale reference, or a fallback id with no record), GetByID probably returns null and the call dereferences it. The result is a NullReferenceException and a 500.

I'll store the schedule in a local and check it for null. If it is null, I throw HttpResponseException with HttpStatusCode.NotFound, which matches how Web API controllers report a missing resource. Returning an empty list instead would hide bad data. The code after the check, which builds the QueueBusinessHoursDto list, stays the same. A test should give a queue whose BusinessHoursRefId has no schedule and expect 404. A valid schedule should still return its hours.